The `CheckServusList` method takes a bare parameter named `b` that controls whether every cell is emptied before the lists are rebuilt. Callers and readers cannot tell what the flag does without reading the body. It should have a descriptive name, and its documentation should match, with behaviour unchanged.

Right now `CheckServusList(bool b, Tables tabel)` uses `b` in one place, the loop condition that keeps existing items. When `b` is true, the loop never runs, so each cell starts empty and only gets the missing named functions. The summary comment says "With b true the cells are emptied first", which only makes sense once you know what `b` is. This is a rename only. I'll call it `emptyFirst`, since that says what true does. I'll update the loop condition and the doc comment together so they stay in sync.

I'm leaving `tabel` alone to keep the change small. The same kind of cleanup is going on elsewhere, such as `setTables` and `setFncSet`, which are getting full parameter names. Positional callers keep working. Any caller that passes `b:` as a named argument would break, so I still need to search the project for that. Behaviour doesn't change, so existing tests should pass as they are. The case that matters is true versus false: with true, old items are dropped; with false, the ones that still fall in the cell are kept in order.